The fall code in HittoEnemyAnimatorAdventureBoss is hard to read. Both knockdown branches copy the lerped tilt into a throwaway float and write it through a vector with an unclear name. The same fall block exists across many character animators under different names. I want it written one clear, consistent way, with the fall behaviour unchanged.

In both fall branches, for caidoDirection 1 and 2, the code lerps transform.eulerAngles.x toward caindoRotation.x or its negative. The first branch uses Mathf.Lerp and the second uses Mathf.LerpAngle. Each branch then assigns the result to an extra float rot1, copies eulerAngles into a vector named k, sets k.x, and writes k back before translating. rot1 adds nothing, and k says nothing about what the vector holds. Other animators repeat this sequence with names like temp, v4, zym and newPos. I want one descriptive name shared across them, so I am using fallAngles here and in the sibling animators, and I am dropping the redundant float.

This is purely a rename and simplification. I am keeping the Lerp versus LerpAngle split, the movetoback assignment, and the -Vector3.back translate exactly as they are, even where they look inconsistent, because changing them would alter how the fall looks. Each branch is its own block, so declaring fallAngles in both does not collide. A check should confirm that the pitch and position each frame during both fall directions match the current behaviour.